The form-settings classes such as clsAddProfilePipes each have makeARDString and breakString, but nothing ties them to a common contract. Calling code cannot treat them uniformly. Each class should be usable through the shared reader interface so that settings can be serialised and parsed generically.

Today clsAddProfilePipes exposes a public makeARDString that builds a zdat.cSep-separated record starting with the ProfileAddPipes layout, and a public breakString that splits such a record back into fields. The class does not formally implement IFormReader, so these methods only match the interface by name. Any caller holding an IFormReader can't reach them. The same gap exists in the sibling classes, including clsVCFromProfile, clsAddProfileHeadings, clsCloseMesh and the Xsect plot classes. I'll fix them the same way.

I'm adding Implements IFormReader.makeARDString and Implements IFormReader.breakString to the existing method signatures. The bodies stay as they are, so the record format and parsing don't move. The class header probably needs an Implements IFormReader clause too, and I'll check that. In VB.NET, the interface methods also need the same signatures that the interface declares, but not the same accessibility. A test should cast an instance to IFormReader and round-trip a string through makeARDString and breakString, so that the output is unchanged.